There is no check that a start-up sync with a saved account inside its offline lease fails only with a network error and leaves the account authenticated. Program.Main tolerates only that kind of failure at start-up, so offline use would break unnoticed if the error type changed.

The test already has the handler go offline, calls cloud.ResumeAccount, and checks that Status starts with "Офлайн", which means the saved account works within its existing lease. What it does not cover is the next step at start-up. Program.Main runs a sync and lets it fail only with a network error. If CloudSync.SyncNow, called on a resumed offline account, threw something other than HttpRequestException, start-up would probably crash. If it dropped authentication, the user would lose the lease-backed session. Nothing stops either from creeping in.

So right after the offline resume, while the handler is still offline, I open a Database on account.sqlite in the data folder and run a new CloudSync.SyncNow. I catch only HttpRequestException and set a flag. Any other exception escapes and fails the run, which is the behaviour I want the test to enforce. I then check both the flag and cloud.AccountAuthenticated. The 401 revocation part that follows stays as it is.